The firmware update window cannot run under Mono on Linux. While an update is in progress it greys out the title-bar close item through user32, and user32 does not exist there. The window should still open and run an update on Linux, where there is simply no system menu to disable. Windows behaviour must stay exactly as it is today.

Right now the form declares GetSystemMenu and EnableMenuItem straight from user32.dll, and EnableCancelButton calls them while the update thread runs. On Mono under Linux that P/Invoke throws DllNotFoundException, or EntryPointNotFoundException if some shim library loads but lacks the export. Either one escapes into the UI code and breaks the update flow. I want that call site to stay unchanged. So I'll rename the externs with an EntryPoint attribute to keep the native binding, and put private static wrappers under the old names. The wrappers catch exactly those two exceptions. In that case GetSystemMenu returns IntPtr.Zero and EnableMenuItem returns false, which means "no system menu" and "nothing changed". That matches the hot-key wrapper elsewhere in the project, which returns false in the same situation.

I'd rather not check the platform up front. Catching the failure covers Wine and partial shims too, and it keeps the Windows path byte-identical. I still need to confirm that EnableCancelButton does nothing harmful with a zero handle; passing it straight into EnableMenuItem now just returns false. I'm also adding a `using Utils;` that other shared code probably needs. A test should run the update window on a host without user32 and check that toggling the cancel button throws nothing and the update still proceeds.